The level-loading routine that turns each item code into wall state, swap mode, props and triggers is hard to read and maintain. Its working values hold the target state, swap mode, state digit, trigger letter and trigger data, but they carry meaningless scratch names. The object-spawning calls are cluttered with casts that add nothing. Anyone tracing how an item code becomes a bumper, switch, teleporter or exit has to keep a mental map of what each scratch variable means. The goal is clearer code that behaves exactly as it does now, with the same level layouts, triggers and logging.

Right now the loader pulls several fields out of each item code into variables named scratchIntF, scratchIntE, scratchIntG, scratchTextI and scratchTextJ. The comments above the parsing already explain the layout. Char 0 is the target state, char 1 the prop type, char 2 the swap mode, char 3 the state bits, char 4 the trigger letter, and the rest is trigger data. The names don't reflect any of that, so every later use means scrolling back to work out what holds what. By the time the bumper switch checks scratchTextJ five times, or the "i" case rewrites scratchTextJ after taking its first two characters, the code is much harder to follow than it needs to be.

I'll give each of these a name that matches the comment. That gives targetState, swapMode, stateDigit, triggerCode and triggerData. The loop counter scratchIntA and the other locals stay as they are, because scratchIntA is used through the whole routine and renaming it is a bigger, separate change. I'm keeping the meaning of every variable identical. In particular, triggerData is still reassigned inside the "i" case, just as scratchTextJ was. The "Swap mode 0 is stored as 3" remap stays as it is. stateTarget is still assigned last, after the trigger switch, because the second pass depends on that ordering.

The second part of the cleanup is the casts. Every Instantiate call ends in "as GameObject", and the Destroy calls on triggerObject and prop cast the same way. If oBumper, oSwitch, oTeleporter, oExit and the values in oTheme.props are typed as GameObject, the generic Instantiate already returns a GameObject, so the trailing cast is noise. The same goes for Destroy if triggerObject and prop are declared as GameObject. I still need to check those field and dictionary types before dropping the casts. If any of them is a plain Object, removing the cast changes either the compile or the runtime behaviour. In the Destroy case, the old "as" would have yielded null for a non-GameObject and silently destroyed nothing.

The (float) casts on Walls[...].x and y in the prop and bumper spawns can go too. The switch, teleporter and exit spawns already pass those values straight into the Vector3 constructor with no cast. If x and y are ints, the implicit conversion and the negation give the same value for any realistic grid coordinate. If they are already floats, the casts were redundant anyway. Either way the positions come out the same.

I'm deliberately leaving behaviour quirks alone. The comments already note that baseAngle isn't reset per wall, and that digits 8 and 9 produce four-bit strings without padding. The Debug.Log lines keep their "sLevelItemTriggerData A" and "B" text, so anyone filtering logs sees nothing different. Nothing outside this routine references these locals, so no other code has to change. The one thing to confirm is the types behind the removed casts.

To verify the change, I'd load a handful of levels that cover every trigger letter and compare the result against the current build. The check should cover each wall's state, swap and nSwapMode, stateTarget, trigger, triggerdatastr, and triggerdataX and triggerdataY. It should also compare the world positions and rotations of props and trigger objects, for every nRotation value. One case should hit the "i" trigger with both empty and non-empty data, and one should use a bumper code outside 1–4, so the carried-over baseAngle behaviour is confirmed to be unchanged. Reloading over an existing level also exercises the Destroy path and confirms the old trigger objects and props really go away.